When reading a data group (DG1, DG2, DG3, DG4, DG6, DG11, DG12, DG13, DG14 or DG15) fails with an exception, the reader logs the error and returns a bare -1. Callers therefore have to know about this magic number rather than check against the library's existing DG_RETURN_CODES values. Read failures should report the named read-error code that the library already defines, so callers handle every data group the same way. The smart-card context and reader-listing failure paths should keep throwing SCardException with the same message and error code.

Each data-group reader wraps its work in a try/catch. When any exception escapes, it writes "Error reading DGn: " plus the exception message to the log and returns the literal -1. That happens in ten places, one per data group, and every one hard-codes the same number. The project already has a DG_RETURN_CODES enumeration with a DG_READ_ERROR member. So these failure paths are the odd ones out: they bypass the named code that callers are presumably meant to test against.

The real cause is duplication of a magic value. If DG_READ_ERROR is not numerically -1, a caller that compares the result with the enum would not recognise a caught exception as a read error at all. Even if the values happen to match today, the literal would silently drift if the enum were ever renumbered. I'll make each catch block return (int)DG_READ_ERROR. The cast is needed because these methods return int, and I'm not changing their signatures, so existing callers keep compiling.

I could change the return type to the enum itself. That would ripple into every caller and probably into any interop surface that expects int, so it's out of scope. Another option is a shared helper for the log-and-return pattern. That is a larger refactor than this fix needs, and each reader's log text differs only by the data group name, so an inline return is clear enough.

I need to check the numeric value of DG_READ_ERROR. If it differs from -1, any caller that tests for -1 literally has to be found and switched to the enum, or it will stop detecting failures. I also need to confirm that no success path returns -1, which would now overlap or conflict. While I'm here, two spots in the context-establishment and reader-listing code build an SCardException into a local variable and throw it on the next line. I'll throw it directly. The message text and the m_nLastError code passed in stay exactly as they are, so behaviour there is unchanged.

A test should force an exception inside one or more data-group reads, for example by reading with no card or a failing reader stub. It should then assert that the result equals (int)DG_RETURN_CODES.DG_READ_ERROR and that the log gets the matching "Error reading DGn" line. Covering several data groups guards against one catch block being missed. A second check should make SCardEstablishContext or SCardListReaders report a nonzero status. It should assert that an SCardException still comes out with the same message prefix and error code.